The S-N curve code in CodeCheck keeps the number of curve regions in a local called `num`. This happens in the reader, in both writers (plain and commented-out), and in the fatigue calculation that copies the log arrays and applies the thickness correction. That name says nothing about what it counts. It sits next to `Sa`, `Ca`, `Slopea`, the file's "nregns" error text and the "Nregns" header, yet a reader has to work out that it means the region count. I want these locals renamed so their meaning is obvious. Behaviour, output text and error messages must stay exactly the same.

Today the reader parses the first word of the control line into `num`. It throws "ERROR: nregns must be greater than 0." when the value is below 1. It calls `snCurve.NewArrays(num)` only when the value differs from `snCurve.Sa.Length`. Then it loops `num` times to fill Sa, Ca and Slopea. It rejects a curve when `num > 0` and Send is at or above `Sa[0]`, and it checks the slopes over the same range. Both writer methods set `num` from `curve.Sa.Length`, print it first on the control line, and loop over it for the region rows. In the fatigue calculation, `num` also comes from `snCurve.Sa.Length` and bounds two loops: one copies SaLog and CaLog, and one recomputes `sa[a]` as log of Sa times the thickness factor.

Nothing is broken. The only problem is that `num` is a generic name for a quantity the file format already calls nregns. I'll use `regionCount`. It matches the comments about "region count" and reads naturally beside `Sa.Length`. I considered `nregns`, because it mirrors the file header and the error message, but it is terse and not how the rest of the C# names things. A descriptive camelCase local fits better. I also considered dropping the local and using `Sa.Length` directly. That works in the writers and the calculation, but in the reader the value is parsed before the arrays are resized and is compared with the old length. The reader needs a separate variable there, so I'll keep a local everywhere for consistency.

Each use is a plain local, so a rename in every scope is enough. Each method or block declares its own variable, so nothing clashes. That covers the reader, the two writer blocks and the two loops in the calculation method. I won't change the loop variables `i` and `a`, and I won't change the `regionCount > 0` guard, even though the earlier `< 1` check makes it redundant. Removing it is a separate question and doesn't belong in a rename. The message strings, including the lowercase "nregns", stay exactly as they are, because tooling or users may match on them.

The edge cases stay as before. A count of zero or a negative count still throws before any arrays are reallocated. A count equal to the default length still skips `NewArrays`. A curve whose Send reaches `Sa[0]` is still rejected. I should also search the project for any other `num` that holds the same meaning, so the naming doesn't end up half-converted.

Behaviour doesn't change, so the existing tests should pass untouched. Useful checks to pin this down: read an S-N file with one region and one with several, write it back, and confirm the output is byte-identical, including the commented variant. Feed a count of 0 and confirm the same error message. Run a fatigue calculation with a thickness correction and confirm the same damage results as before.